The lot-sending test only looks for text fragments in the signed XML it finds in the log. That never proves the signatures are valid. The test should load the signed envelope, expect both signatures, and cryptographically verify each against the test certificate. Signature verification should then be available to every test class, not just one.

The shared test base class exposes only `Certificado()`, which loads teste.pfx with its password. The signature-checking helper `Verifica` is a private method inside the AssinadorXml test class. It builds a `SignedXml` over the document, loads the signature element and calls `CheckSignature` with the test certificate. The lot-sending test now needs the same check, because substring assertions on the log do not prove the signatures verify. `AssinaXML` is also being reworked: it signs the `Rps` whose parent is named by `tagPai`, and puts the Signature in the outer Rps.

Rather than copy the helper, I'll move it into the base class as protected static, next to `Certificado()`. I'll remove the private copy so both test classes share one version. The base file then needs `System.Security.Cryptography.Xml` and `System.Xml`. Passing `true` to `CheckSignature` keeps the check to signature validity only, without certificate-chain trust. That matters because the test certificate is probably self-signed. The lot test should find exactly two signatures in the logged line after "ENVIO assinado" and verify each one.